Saving several files back to back sometimes goes wrong. Saves are queued from save threads and from the main thread, and that shared bookkeeping can get corrupted. A save may then never run, may run twice, or may leave the save indicator in the wrong state. Queued saves should all complete reliably, each save file should end up written as valid JSON, and the indicator should close once everything is done.

In ThreadQueuer, Update drains functionsToRunInMainThread while save threads append to it through QueueMainThreadFunction, and nothing synchronises them. The code comments even say the list has no lock. saveThreadQueue is in the same position. QueueSave adds to it and checks Count == 1 to decide whether to start a save. SaveFinished, which can run on a save thread, removes the finished save and then either starts the head or queues OnSaveEnd. If these interleave, two saves can start, one can be skipped, or the List itself can be corrupted. I'll lock each list around its own operations. In Update I'll take the item out under the lock and run it outside, so an action that queues more work doesn't re-enter while holding the lock. SaveFinished and QueueSave each need the whole remove/add-then-check sequence under one lock.

The existing test iterates the save files right after the indicator first closes. That assumption is wrong: a save that finishes before the next one is queued closes the indicator and then opens it again. The test should poll until the indicator is off and every expected file exists. It should then check that each file is JSON and that no temp files remain.